Two small spots in this helper class carry needless noise. The method that returns active payment methods builds its dictionary into a throwaway local and only then returns it. The XML product-file writer declares an empty string variable that is never assigned anything else, yet it is passed as the last formatting argument, which makes readers think some optional element is built there. Tidy both so the code says what it actually does, with no change to the returned dictionary or the file contents.

The payment-methods method queries FormyPlatnoscis for rows where FPl_NieAktywny is 0, projects FPl_FPlId and FPl_Nazwa, and turns the result into a dictionary keyed and valued by FPl_Nazwa. It stores that in a local `b` and then returns `b`. The local adds nothing, so I return the query expression directly. The ToDictionary behaviour stays exactly the same, including the exception on duplicate active names that the comment above warns about. I leave that comment and that behaviour alone, because changing them is not part of this cleanup. The unused FPl_FPlId projection could also go, but I keep the query as it is so that the generated SQL and the semantics don't shift.

In the file writer, `tmp` is set to an empty string and never touched before it is passed as argument {8} to string.Format. That slot comes right after the provider element, so readers probably expect some extra XML fragment to be built there. I drop the variable and pass "" inline, the same way argument {6} already gets a literal "". The formatted output is byte-for-byte unchanged, since both placeholders still receive empty strings. I need to confirm that `tmp` is not used anywhere else later in that method before I delete it.

No other code depends on either local. A test, if I add one, should pin down two things. First, the payment dictionary contains only the active names, each mapped to itself. Second, one product element written to the file keeps its exact current text, including the empty spot after provider.